The game tests spell drop kinds as bare numbers: a red coin is level 1000 and a treasure box is level 2000. These appear in the drop helper, in its comment, and in the tank-drag, red-packet and treasure-box tests. A reader has to know the encoding to follow them. If the game ever changes those values, the tests will quietly build the wrong kind of drop. The tests should name these drop kinds the way the game itself knows them, so they stay readable and stay in step with the game's own definition.

Today the Drop helper takes a raw level. It finds the first empty cell with Info.GetEmptyTwrPos, puts a TowerData with that level there, and calls Defense.CreatDrop. It then waits until preDrops is empty. It returns a path under "RedCoins" when the level equals 1000 and under "TreasureBoxes" otherwise. Callers pass 1000 or 2000 directly. The comment above the helper explains the numbers, and that comment is the only place they are explained. So the meaning lives in the tests rather than in the game's data type.

I want the tests to say TowerData.RedCoin and TowerData.TreasureBox, both at the call sites and in the helper's comparison. The drop's identity then comes from TowerData, the type whose level field carries it. I prefer this over a pair of test-local constants. Local constants would still be a second copy of the encoding and could drift from the game. I still need to check that TowerData exposes these two names with the values 1000 and 2000, and add them there if it does not. The helper keeps its int parameter and its two-way branch: anything that is not a red coin is treated as a box. That matches the only two kinds the tests use.

The behaviour of the tests should not change. The drag test still drops a red coin where the tank lands and expects level 1 at [0, 1]. The red-packet test still clicks two coins and expects 6/6. The box test still reads the claim offer and waits for coin above 200. So the proof is that these pass as before. I'll also scan for other literal 1000 or 2000 drop levels elsewhere in the tests, so that no stray literal remains.